Ordinary users can't attach existing file attachments to an issue, even though they are meant to add issue-related attachments. The assign-attachments screen and its submit action check an asset-assignment permission, not the issue-attachment permission. Users who should be able to do this are turned away.

Both AssignAttachments actions in this controller are gated by AuthorizePolice(PermissionCode.PossibilityToAssignFileAttachmentToAsset): the GET that builds a SelectIssueChildFileAttachmentsVM for a parentDocumentId, and the POST that takes the selected attachments. These actions attach files to an issue, not to an asset, so the check is probably just the wrong code. A role set up for issue work gets rejected unless it also happens to hold the asset permission. I'll change both attributes to PossibilityToAddIssueRelatedFileAttachment. Granting the asset code to more roles instead would hand out rights that have nothing to do with issues.

On its own that isn't enough. In the seeding, the ordinary user role holds only a fixed set of leaf codes, so PossibilityToAddIssueRelatedFileAttachment has to go into that list. AccessToPreviewIssueHistory gets added in the same pass, and the comment's entry count goes from ten to twelve. Knowledge-base Favourite has a similar mismatch and moves to AccessToPreviewKnowledgeBasePostList. Tests should pin down two things for both GET and POST. A user with only the issue-attachment code gets through. A user with only the asset code is refused.